The site-layer code (Site, Site.Data, Site.UserControl, Site.WebControls, Repository, Path and related) now lives under the TalmeVio.Web namespace, not SolreNix. The user controls, such as MemberSearchAdvanced, still reference the old SolreNix namespaces, so they fail to compile against the moved code. They need to reference the new location.

MemberSearchAdvanced imports SolreNix.Site.Data, SolreNix.Site.UserControl and SolreNix.Site.WebControls. It also derives from the fully qualified SolreNix.Site.WebControls.UserControl. Those namespaces now sit under TalmeVio.Web.Site, so the imports and the base type no longer resolve. I will point both at TalmeVio.Web.Site. The control's own namespace, SolreNix.UserControl, stays as it is, so page and ascx references to it are unaffected. I am not adding a type alias or a shim namespace. Either one would hide a half-finished move, and a straight rename keeps the sibling controls consistent.

The base class is written fully qualified rather than picked up from the import. That matters because it must not be confused with System.Web.UI.UserControl or with the enclosing SolreNix.UserControl namespace. I keep it fully qualified under the new name. The same edit is needed in the other controls and web services. That includes calls such as SolreNix.Path.CombinePath and SolreNix.Core.AppSettings, and any SolreNix.Mvc usings that are no longer needed. A clean build is the test. It should confirm that every control still inherits the site UserControl base and loads through LoadControl.